Per-mode durability costs in the shovel's request-building code are written as a nested conditional that yields 1f for every mode. This hides intent and makes tuning any single mode error-prone. Each mode's cost should come from one named, shared definition, with current behaviour kept the same.

Today the durabilityCost expression branches on Dig, Level and Raise, and falls through to a final case for Road. Every branch returns 1f, so the ternary chain looks like it distinguishes modes while it actually does nothing. Anyone who wants Raise to cost more has to find this line and edit a bare literal. The same cleanup is happening elsewhere: literal name tokens, prefab names and the dig depth are moving to named members on ShovelItemFactory and ToolState. So I'll point each branch at a per-mode constant on ShovelConfig (DigCost, LevelCost, RaiseCost, RoadCost) and keep the branch structure. Collapsing everything to a single 1f would also be correct today, but it would throw away the per-mode hook.

The constants should probably all be 1f, so that nothing changes. The cost goes into the request record, which writes DurabilityCost with "R". Persisted records therefore keep their values. A test should pin the cost for each of the four modes, including the Road fallthrough branch.